The attachment size label in the support request dialog gives the wrong total for the project. With "add project" checked, the project's size is added once for every matching entry in the recent-files history. A project missing from that history, such as an unsaved one, adds nothing, and a duplicated entry is counted twice. The label should count the checked project exactly once, as the input validation does, so users see the true upload size.

Right now OnAttachmentChanged walks Editor.Core.FileHistory. For each entry equal to Editor.Core.FileName it adds the project size: the archive entry sizes of GetProjectFiles() for a saved project, or ProjectInfo.Size when the name is empty and Editor.Handler is Application.Handler. So the total depends on how often the current file appears in the history. An unsaved project only counts if the history happens to hold an empty string, which is unlikely. On top of that, Core.FileHistory builds a new FileHistory on every access, so Length and each GetFile(i) read separate instances. The history was never the right source of truth. The doc comment even admits the label differs from ValidateInput here.

I will drop the loop and make the checkbox the only gate. I take FileName, treat null as "", and keep the existing split: project files when there is a name, ProjectInfo.Size for an unsaved project under the application handler. The system-info counting after this block stays as it is. Because the FileHistory property on Core is going away, every other use of it still needs a look. A test should cover four cases: checked with a saved project counts once, checked with an unsaved project under the application handler, unchecked adds nothing, and a null FileName.